The ViewModel code is cluttered with empty COM-visible marker interfaces, such as those for the categorized box plot classes, which carry a GUID but declare no members. I want this dead interop surface cleaned up so the ViewModel layer is simpler to read and maintain.

This file declares two empty interfaces, ICategorizedBoxPlots2DSpecifications and ICategorizedBoxPlots2D. Each is marked ComVisible(true) and takes its GUID from InterfaceGUID constants. Neither has any members. The specification and box plot classes in the file are what carry the actual behaviour. The same kind of empty COM marker interface turns up across the clustering view models, and I am removing them together. The plan is to delete the two declarations and leave the classes untouched. Removing the now-unused InterfaceGUID entries is probably a separate job.

Before deleting anything I still need to check two things. First, whether any class in this file lists these interfaces in its base list. Second, whether any code elsewhere casts to them or takes them as a parameter. If either is true, those references have to go too, or the build breaks. Because the GUIDs are what COM clients bind to, I also need to confirm that no external script or registration still uses them. The test to pin down is that the project compiles and that the categorized box plot specs and plots still serialize and run as before.